The logger builds its log4net config path by gluing the assembly directory and file name together with a hard-coded backslash. That only works on Windows and is fragile. The path should be built portably. The logger also pulls in an infrastructure namespace it no longer needs, and that reference should go.

Right now the logger takes the directory of the executing assembly and appends a literal backslash plus LoggerLayerConstantValue.strLogName to get the config file. It then wraps that in a FileInfo, which log4net watches so that level and appender edits apply without a restart. The hard-coded separator is the weak point. On a non-Windows runtime it gives a file name with a backslash in it rather than a path, so log4net would watch a file that doesn't exist. System.IO.Path.Combine picks the platform separator and avoids a doubled separator if the directory ever ends with one, so I'll use that and keep everything else as it is.

I'm also dropping the AppLauncher.Common.InterfaceInfrastructure using. This file probably no longer relies on it, but the build needs to confirm that. A test should check that the resolved config path sits beside the assembly and names strLogName, whatever the platform.